In compliance mode the application never locks by itself. A logged-in user can walk away and the session stays open for as long as the program runs, even though the general settings offer EnableAutoLockout and AutoLockoutMinutes. When auto-lockout is enabled with a positive number of minutes, a logged-in user who gives no keyboard or mouse input for that long should find the application locked behind the login dialog. Saving new general settings should take effect without a restart. A manual lock should keep working as it does now.

Today `AccessControlService.LockApplication` does the whole lock itself. It sets `m_isLockEnabled`, gets the `ILoginDialog` from the `ServiceLocator`, casts it to a `Window`, sets its owner to the main window, shows it modally and clears the flag when the dialog closes. Nothing in the service watches for idle time, and nothing reads the auto-lockout settings. That is why the settings do nothing.

The need is a periodic check that runs in the background. I plan a `System.Threading.Timer` that looks at the idle time every few seconds. Its callback runs on a thread-pool thread, so it cannot create or show a WPF `Window`, and I don't want the service to marshal onto the dispatcher. So I turn the lock into an announcement. `LockApplication` publishes `UserLockedEvent(true)`, and the main menu shows the login dialog. The service subscribes to the same event with `ThreadOption.PublisherThread` so that `m_isLockEnabled` follows it. Because that subscription runs on the publisher's thread, the flag is already set by the time `Publish` returns. The next tick therefore won't lock a second time. The unlock has to come back as `UserLockedEvent(false)`. I still need to look at the main menu side: it should subscribe on the UI thread, show the dialog, and publish false once the user logs in again. Without that, a manual lock would no longer show anything. The service now needs an `IEventAggregator`, which it takes in the importing constructor. The `ServiceLocator` and `System.Windows` usings can then go.

For idle time I use `GetLastInputInfo` from user32. It covers keyboard and mouse input across the whole session, which is what "away from the desk" means here. Tracking input inside our own windows would miss some of it. I compare its `dwTime` with `Environment.TickCount`. I do the subtraction as an unchecked `uint` so it still works when the tick count wraps. The lock fires only when all of these hold: the minutes are positive, the application is not already locked, `CurrentUserDetails` is not null (a login screen with nobody logged in should not lock), and the call succeeds.

The settings are read in `ReadAutoLockoutSettings`. If `bool.TryParse` or `int.TryParse` fails, the value falls back to false or zero, and either one means off. When off, the timer gets `Timeout.Infinite` so it does not tick at all. When on, it ticks every `AUTO_LOCKOUT_CHECK_INTERVAL` milliseconds. A lock can therefore come up to one interval after the limit. I accept that for a minutes-scale setting. The method runs once in the constructor and again on every `GeneralSettingChangedEvent`. That event currently lives in the UserManagement module's namespace, and the Login module should not reference that module. So the event class moves into `Agilent.AriaMx.Infrastructure`, and its publishers and subscribers need their usings checked.

Other callers of the constructor have to change. The unit tests build `AccessControlService` directly and must pass an `EventAggregator`. In the login test, the aggregator is created before the service so that both share it. The constructor now also reads `AriaMxConfigurationManager.Current`, and it probably needs to tolerate missing keys when the tests run.

The tests should pin a few things. `LockApplication` publishes `UserLockedEvent` with true. Publishing `UserLockedEvent` true and then false updates the service's lock state. With auto-lockout disabled or set to zero minutes, nothing is published. The idle check itself depends on real input, so the flow I can cover is: change a setting, raise `GeneralSettingChangedEvent`, and the settings are read again.